The top bar with cash, gems, income, the menu buttons and the notification badge is still tied to the old UI controller, audio controller and notification names. The rest of the interface, including the new bottom tab bar and the upgrade overlays, now runs on the newer UI system. The bar needs to work against that same system. The coin, gem and main menu buttons should open or toggle their menus on the shared overlay layer. The menu button should show its close sprite while the overlay is open. The badge should keep updating, and the click sound should still play.

Right now GamePanel is a plain MonoBehaviour. In Start it subscribes to MenuNotificationManager's OnMenuNotificationReceived, to the CurrencyManager cash and premium events, and to UIController's OnLayerStatusChanged, and OnDestroy removes the same handlers. The buttons build a MenuNotificationManager.MenuType value. ShowMainMenu and ShowOrToggle then ask UIController for the current object and the layer state of Constants.UI_LAYER_OVERLAY, and either toggle that layer or clear it and call ShowMenu. The click sound comes from MISARENAudioController. The rest of the UI now uses PYUIController, MenuNotificationType and PYAudioController, so the panel has to move with it. If it stayed on the old controller, two controllers would each think they own the overlay layer. The menu button's sprite would then follow a layer that no longer reflects what is open.

I'm porting the panel in place instead of putting a bridge in front of the old controller. UpgradeSelectionOverlay and the new UI_pull_up tab bar already call PYUIController directly, and MenuNotificationManager is gaining GetMenuPath and ShowMenu for MenuNotificationType on top of PYUIController. Matching them keeps one owner for the overlay layer. I'm also changing the base class to PYUIObjectExtended, the same base UI_pull_up uses, probably so the controller treats the top bar as one of its own objects. I still need to check whether that base defines its own Start or OnDestroy. If it does, the panel's versions would hide it, and the base setup or teardown might not run.

The layer callback needs the most care. OnLayerUpdate hands over the layer object first and the enabled flag second, which is the reverse of the old (bool, string) order. So OnLayerStatusChanged takes (PYUILayer layer, bool enabled) and compares layer.name to Constants.UI_LAYER_OVERLAY. Apart from that, the sprite rule stays the same: "btn_menu_close" while the overlay is enabled and "btn_menu" otherwise. The notification subscription moves to OnMenuNotificationCountChanged, whose delegate takes a MenuNotification. I need to confirm that the existing OnMenuNotificationReceived handler matches that signature and still reads the right count for the badge. TotalNotificationCount, which skips sub-menus because their counts already roll into their parents, is probably what it should show.

ShowOrToggle keeps its behaviour. It compares the current overlay object's name with GetMenuPath(type). The new GetMenuPath returns the screen's type name, which is also its object name, so a repeated press on the open menu toggles the layer and any other case clears and opens. GetMenuPath returns null for a menu with no screen. In that case the name check fails, the overlay is cleared, and ShowMenu returns null without showing anything. Shop, Merchandise and MainMenu all have screens, so these buttons are fine. ShowMainMenu keeps its rule as well: a hidden or empty overlay gets the main menu built fresh, and an open one is toggled whatever it holds. The Flurry logging call on the coin button stays as it is.

The other files need to switch their MenuType references to MenuNotificationType and their UIController uses to PYUIController. UpgradeSelectionOverlay is already on that path and also guards against a null current overlay. I still need to look through the files not covered here for leftover references to the old names.

A test should check four things. First, an update event for the overlay layer flips the menu sprite both ways, and events for other layers leave it alone. Second, pressing the gem or coin button while its menu is open toggles the overlay instead of rebuilding it, and pressing it while a different menu is open clears the overlay and shows the requested one. Third, the main menu button builds the menu when the overlay is hidden or empty and toggles it otherwise. Fourth, after the panel is destroyed, its handlers no longer fire.